The editor code that builds scenes and prefabs sets up a vertically scrolling table view in two places, the world map and the "More games" promotion dialog. Each copy wires the scroll rect, content pivot, viewport and table view by hand. The two copies can drift apart. We want one shared way to build such a table, so that both screens are guaranteed to get the same setup.

Right now the world map builder creates the table and content objects. It sets the content pivot to (0.5, 1) so the content hangs from the top. Then it adds a ScrollRect with horizontal scrolling off, points the scroll's content and viewport at the two RectTransforms, adds a VerticalTableView, and serializes `_content` onto it. The promotion ad dialog builder repeats the same sequence almost line for line against its "Games" and "Content" objects. I'll move that sequence into one private static helper in this partial class. It takes the table and content GameObjects and returns the configured VerticalTableView. Both call sites then just serialize the result into their own `_tableView` field.

Only the shared steps go into the helper. Making the objects stays with each caller, because their sizes and helpers differ: the world map uses RectChild with explicit sizes and a custom table pivot, while the dialog uses Ui. The Image the world map adds to its table also stays at that call site. In the world map it now goes on before the pivot assignment instead of after it. That should be harmless, but I still want to check it. A check worth doing is to regenerate both assets and confirm that the ScrollRect settings, the content pivot and the serialized `_content` and `_tableView` references come out as before.